When the audio engine's Go takes an item off a remote player, the fade runs locally instead of on the host. The player should fade out and close on the host, the same way it already does for play and close, so that remote playback really stops.

Today the remote player overrides calls like CloseAsync and sends each one to the host. It uses the SignalR hub when _Hub is set and otherwise the _Client request. FadeAsync on the base class is not Overridable. Its body checks _Index, then runs a delayed fade on a Task.Run in this process. For a remote player, that probably fades and closes nothing on the host. I will make the base FadeAsync Overridable and override it in the remote player. The override calls the hub's Fade with the reference, start, duration, notifyVolume and reason. The client path sends a FadeRequest, with start and duration given as TotalSeconds and the reason passed as ChangeReference. The hub needs a matching Fade method that goes through OnPlayerAsync, so the existing authentication and player lookup still apply.

The test should run a second played item out through FadeAsync with a short fade. It should check that the call returns True, then wait until the player's status is back to eReady. That shows the host really closed the player. The first item keeps going through CloseAsync. The FadeRequest contract and the client's FadeAsync still need a look to confirm they exist with these fields.